The throwable tests keep their own private copy of the helper that builds a HUD button with a component attached. The same helper already exists in the player control tests. Test setup code should live in one place, so the HUD button builder is shared and does not drift between test classes.

ThrowableTests declares a private static Button<T>(name, inset) that calls TitleScene.HudButton(name, null, inset) and adds a component of type T. PlayerControlTests has the same declaration. The copies are identical now, but a change to how HUD buttons are built would have to be made twice. Other test classes are being reworked the same way, so their shared setup lives in one class and the rest import it with using static. MainMenuTests is one example, with its Profile, EnterMenu and Tap.

I'll make PlayerControlTests.Button internal. Then ThrowableTests can drop its copy and bring it in with `using static PlayerControlTests;`. I'll add a comment naming Button, the way the other using static lines name what they pull in. I could move the helper into a new shared helper class instead, but that is a separate refactor.

The `using static` import also brings in PlayerControlTests' other accessible static members, such as DrivingControls. Those need a check against names in ThrowableTests, because a clash would make calls ambiguous or let the local member shadow the imported one. The call sites keep the same signature, so the existing throwable tests should compile and pass unchanged.